When a transfer's calculation runs and the conditions for two derived amounts are not met, those amounts keep whatever value they held before. A2266Trasl stays stale when A2240Trasl is not after A2245Trasl, and A2270Trasl stays stale when A2267Trasl is zero or less. Both should come out as 0 in those cases, so that earlier data does not leak into the totals.

Right now the branch that recomputes A2266Trasl only fires when A2240Trasl > A2245Trasl, where it calls rcalculaactualizaciontrasladodominiocolon and stores the result. If the two are equal, or A2240Trasl is earlier, nothing assigns A2266Trasl, and the comment even documents that it is left unchanged. A2270Trasl works the same way: it gets 5% of A2267Trasl only when that value is positive, and otherwise keeps its old value. Because these attributes carry over from a previous record or a previous pass, a stale number can survive into the result. I want an explicit else that sets each one to 0. Resetting everything to 0 up front would also work, but an else matches how each branch is already written and leaves the computed paths alone. I also drop the A2266Trasl comment and update the A2270Trasl comment so it says 0 instead of "left unchanged."

The same 5% charge for A2270Trasl exists in another procedure, which then copies it into A2296Trasl, so that spot needs the same else there. Tests should check equal dates, an earlier A2240Trasl, and A2267Trasl of exactly 0 and negative, each with a non-zero prior value. They should also confirm that 2000 still gives 100 for the charge.